The snap direction in ScrollRectScript is stored in a private int field called `caso`, which says nothing about what it holds. This makes the snap logic hard to follow. It should carry a descriptive name. Snapping behaviour must stay exactly as it is.

The private field `caso` holds a code for which way the content has to travel to reach `targetPosition`. It is set to 1 when `startPos < targetPosition` and to 2 otherwise. While `snapTime` is true, the two branches read it to decide whether to drive the normalized position up or down. The name tells a reader nothing, so they have to trace the assignment to learn that it encodes a direction. I'm renaming it to `direccionSnap`, which fits the Spanish naming already used in `velocidadSnap`.

This is a pure rename. The values 1 and 2 stay, along with every comparison, the `targetPosition < 1f` shortcut and the call to `CallEndDragFunctions`. I'm leaving out an enum or bool for now so the behaviour can't shift. The field is private, so every use should be in this class, but I'll still search the class for any leftover `caso`. A test has nothing new to cover. Snapping should look the same whether the content is dragged left or right.